On AMD machines whose CPU reports no CCD1 temperature, the CPU temperature falls back to the motherboard reading only while the field is still empty. After the first value it stops following the motherboard and probably goes stale. It should track the motherboard temperature on every reading. Separately, the CPU charts should plot zero for an empty reading, not the previous series' value.

Today, inside the `Is_AMD_Cpu()` branch, a temperature sensor is used as the CPU temperature only when `shareData.CpuWenDu.DataValue == ""`. That ties the fallback to the state of the output field, not to whether the hardware can supply the value. Once the motherboard reading fills `CpuWenDu`, the condition is false on later passes, and the value probably never refreshes. I want the decision to depend on the hardware. If no `HardwareType.Cpu` entry in `computer.Hardware` has a temperature sensor whose name contains "CCD1", the motherboard value applies on every pass. If such a sensor exists, the fallback never applies, even when CCD1 briefly reports nothing. The check runs for each temperature sensor, which is cheap but could be cached. I still need to confirm whether CCD1 sensors can sit under sub-hardware that this scan would miss.

In the chart view model, a single `value` is shared across the cover-temperature, core-temperature and load blocks. An empty reading therefore plots the previous block's number. Giving each block its own zero-initialised `value` fixes that. Tests should cover three cases. With no CCD1 sensor, successive motherboard readings update `CpuWenDu`. With a CCD1 sensor, the motherboard never overwrites it. An empty `CpuHxWenDu` plots 0.